The doc comments in the test suite speak a private shorthand. They call the data library "004" instead of InvoiceWinProData, and several printing tests open with "Issue 21 point 1" or "Issue 25 point 3". A reader who doesn't know that history can't tell what "004" is or what those issue numbers point to. The summaries should name the data classes by their real assembly name. They should state only the behaviour each test checks, so the comments make sense to anyone opening the file without background. No test behaviour should change.

The test comments in this file lean on labels that only make sense to someone who already knows the history. The summary on Seed says the data file is saved through "004's classes". Four printing tests start with "Issue 21 point 1", "Issue 25 point 1", "Issue 25 point 3", "Issue 25 point 4" or "Issue 21 point 3" and only then say what they check. The namespace already imports InvoiceWinProData, so "004" really means that library, and the comment should say so. The issue prefixes add nothing a reader can act on, and the sentence after each one already describes the behaviour.

I keep each behavioural sentence and only strip the prefix, reshaping it where needed. For example, the customer billing test becomes "The customer header, repeated on each page, breaks no page again, and the balance runs on across the pages", which joins its two points into one sentence. I thought about keeping the issue numbers in parentheses, but then the reference would still be opaque, so dropping them is cleaner. I don't change test names, assertions or Seed's body. Only the summaries change.

The same wording is used elsewhere in the suite. The DataTests class summary mentions "004's data classes" and "the slips mended in them", and the DataClassesTests summary says "the twelve *Data classes that 004 lacked". Both need the same rename. In DataTests I also rephrase "slips mended" as "the faults they rest on". The remaining test files probably contain more "004" or "Issue N" mentions and still need a search. No test needs to pin anything down here because only comments change. The check is that the suite still builds and passes unchanged, and that no "004" or "Issue" label is left in summaries.